The player's main cannon has no behaviour of its own. Nothing attaches to the knight, registers with the player as the primary cannon, turns the barrel toward the aim point or eases it back when not aiming, or fires a projectile with muzzle flash, recoil, heat glow, shell ejection, sound, haptics and analytics. Ammo charges and reload time should come from the equipped cannon's stats, with sensible defaults when none is equipped. Holding aim for a short wait should fire on its own. Opponent knights must keep using their NPC weapon path.

Right now this file holds two plain helper classes. PlayerAttackBurstTarget wraps an AttackableObjectReference with a burst count and a debug name. PlayerCooldown tracks charges that are spent and then refilled over time. Neither one is a component, and nothing here drives the cannon. I want this file to become the cannon MonoBehaviour. A MonoBehaviour is best kept alone in a file whose name matches the class, so both helpers move unchanged into their own files. The cooldown keeps its charge and timer logic exactly as it is. System.Linq is no longer needed here.

The cannon, PlayerCannon, is attached through OnAttach. For the player it sets player.m_PrimaryCannon and initialises the MuzzleFlash. For an opponent, and only when FrontEnd has no instance, it passes its NPCWeapon plus the recoil, heat glow and shell ejector to NPCKnight.SetNPCWeapon, then disables itself. If the knight or the weapon is missing, it stays enabled. Start reads the equipped Weapon_Cannon item. It uses m_fWeaponCapacity as the charge count and m_fReloadRate divided by 1000 as the seconds per charge. Without an item it falls back to 3 charges and 9 seconds. Init is virtual so subclasses can use different sources. It also sets the cooldown's recharge audio and parent so the refill sound plays at the cannon.

I considered letting the player code steer the barrel directly. I keep the steering inside the component instead: UpdateAiming only stores an active flag and a target. Update then slerps the world rotation toward the target, or slerps the local rotation back to identity. Each factor is clamped to 0..1, so a long frame snaps into place rather than overshooting. The cooldown ticks in LateUpdate. Update_Internal and LateUpdate_Internal are virtual hooks for variants, and so are FireShot, DryFire, CancelFiring, SetCrosshairState and OnEnterPause.

There are a few edge cases. LookRotation needs a nonzero direction, so the aim target must never sit at the cannon's position. FireShot fires even when no charges are left. ConsumeCharge only decrements above zero, so the count stays at zero, and presumably the caller gates firing on GetNumCharges. The shot goes to m_vNewPos, which is copied from the target at the moment UpdateFiring is called. Autofire starts its wait in BeginAiming and resets the start time to float.MaxValue after each shot, so it cannot fire again until aiming starts over. With m_Autofire off it never fires on its own. A reload stat of zero makes the cooldown's rate infinite. I leave that to the item data. FireShot also assumes the pooled object carries a Projectile component and that the muzzle effect array is set.

Other code has to match this. Player needs a field m_PrimaryCannon of this type. NPCKnight.SetNPCWeapon has to accept these arguments with EBHWeaponType.Primary and a null fourth effect. HUD needs ECrosshairType.BattleCannon, and the analytics tracker needs ECount.CannonUses. All of these still need a look. Anything that referred to PlayerCooldown or PlayerAttackBurstTarget by file location should keep compiling, since the class names do not change.

Tests should pin down the following. Start with no equipped cannon gives 3 charges. With an item, capacity and reload divided by 1000 are used. ShouldAutofire is false before BeginAiming, false before the wait passes, true after it, and false again right after FireShot. It is always false when autofire is disabled. FireShot reduces charges by one and never below zero. An inactive cannon eases its local rotation toward identity, and an active one turns toward the target. The moved cooldown should still behave as before: the first Process call arms the timer, a charge is added when the timer runs out, and the ready callback fires when the count is full.